Several DTO files need the format and data-type names used by the API member attributes, such as "int32" and "integer". They expect those names under a ServiceModel constants namespace that does not exist yet, so today their import is commented out. Adding that namespace must not change anything else. The gross profit forecast settings DTO, and other DTOs under WorkBook.Shared.ServiceModel, refer to the shared enums as plain Constants.X. They must keep binding to the same enums, with the same property types and defaults, and the build must stay clean.

This settings class sits in a namespace under WorkBook.Shared.ServiceModel.DTO.FinanceAdministration. It types NetOrGross, PricequoteForecastMethod, PriceQuoteLimitations, PriceQuoteLimitationsTimeAndMaterial and PriceQuoteForecastMethodTimeAndMaterial as Constants.X. PiplineForecastMethod is an int whose default is cast from Constants.ProfitForecastMethodPriceQuote.Estimated. Today the only match for Constants is WorkBook.Shared.Constants. Once WorkBook.Shared.ServiceModel.Constants exists, C# checks the nearer enclosing namespace first, so Constants would bind to the new ServiceModel one. That namespace holds none of these enums, so every reference would fail to compile.

I could rename the new namespace to avoid the clash. But the other DTOs already expect WorkBook.Shared.ServiceModel.Constants in their commented-out imports, so I keep that name. A using alias per file would also work, but it is more noise than needed. Writing Shared.Constants.X is enough: Shared is probably found first as WorkBook.Shared from the WorkBook level, which gives exactly the namespace these types came from before. The same edit is needed wherever a DTO under ServiceModel says Constants.Something. That includes the review visualization DTO, the time entry MessageId, the FixedAssetImportOperation OperationType, both expense justification FieldId properties and the TranslationProvider delegate. Other files still need a search for any I miss.

This is only a qualifier change. The property types and the defaults (Estimated for both forecast methods and the int pipeline method, Actual for both limitations) must stay the same. Serialized contracts and generated client types should not change. A test should build the solution and check that a freshly built instance still has those defaults. It would help to also check that the enum values serialize as before.